Mods that work on bullets can reach a bullet's movement component, but they cannot get at the transform its shadow is positioned from. The base bullet movement type exposes only its constructors and the protected shadow-placement method, so a mod that wants to read where the shadow anchor sits, or point it at a different transform, cannot do so through the managed wrapper. Please expose that native shadow anchor on the base bullet movement wrapper as a readable and writable Transform property named ShadowPoint. It should follow how the game's own object references behave.

Right now BaseBulletMovement's static constructor resolves two method pointers by token, one for SetShadowBelowBullet and one for the protected constructor, and there is a pointer constructor. No native field is bound, so the ShadowPoint reference that the native class holds cannot be reached from managed code. The Bullet wrapper is getting its vData and MoveData fields exposed in the same pass. This type should follow that same pattern: cache a field-info pointer in the static constructor with IL2CPP.GetIl2CppField, then read and write at the offset from il2cpp_field_get_offset.

ShadowPoint is an object reference, not a value struct like VelocityData, so I cannot just dereference a typed pointer the way the Bullet properties do. The getter reads the raw IntPtr at the field offset. It returns null when that pointer is zero, and otherwise fetches a Transform wrapper through Il2CppObjectPool.Get, so repeated reads probably hand back a pooled wrapper. The setter has to go through il2cpp_gc_wbarrier_set_field so the native GC sees the new reference. A plain pointer store could leave it untracked. I use Il2CppObjectBaseToPtr for the value, not the NotNull variant, so that assigning null clears the field instead of throwing. The lookup is by the string "ShadowPoint", which has to match the native field name exactly, or the field pointer comes back unusable.

A test should pin down three things. Reading ShadowPoint on a live bullet returns the same transform the native code uses for the shadow. Writing a different transform and reading it back gives that transform. Setting null reads back as null. It is also worth a look whether other bullet movement subclasses or the tests for them rely on this field.